Several small certificate and UI behaviours are wrong today. The owner name, e-mail and address are read incorrectly when a field is not where the parser expects it in the subject: characters are cut off, or values end at the first space. The store window's View item keeps whatever state it had when the control loaded. The "other people" list has no common-name column. Information and warning boxes swap their titles, and warnings show the information icon. Re-adding a name already in the recent list pushes out an entry. I want these to behave correctly and to be covered by tests.

The subject readers in the certificate helper assume a fixed layout. GetCertificateOwnerName splits on commas, takes the first segment that contains "CN=", and drops four characters, which assumes a leading space. .NET writes the subject in reverse order, so "/C=US/O=Org/CN=Ivy Test" becomes "CN=Ivy Test, O=Org, C=US". The CN segment comes first with no space, and the result is "vy Test". GetCertificateEmail and GetCertificateAddress split on spaces and cut two characters from the front and one from the end, which assumes a trailing comma. An E= or C= segment at the end of the name loses its last real character. A value such as "Ile de France" gets cut at its first space. I'll split all three on commas, trim each segment, test with StartsWith on the exact prefix, and take the rest after the prefix. The code already uses GetNameInfo elsewhere. I stay with segment parsing here because the current contract stays the same: the first CN wins, null comes back when nothing matches, and for the address a later match overwrites an earlier one. I'll update the comments that describe the old slicing.

In the store list control, cmiView.Enabled is computed only during initialisation, so selecting a row never turns View on. I'll set it the same way in both lwPersonal_SelectedIndexChanged and lwOther_SelectedIndexChanged, using the same condition that either list has a selection. I'll also fix the comment at the initialisation site. The lwOther rows get one more subitem after the issuer, holding cert.GetNameInfo(X509NameType.SimpleName, false). The list view probably needs a matching column header in the designer, which I still need to look at.

UserMessage.InformationMessage passes WARN_TITLE, and WarningMessage passes INFO_TITLE with the Information icon. I'll swap the titles back and give warnings MessageBoxIcon.Warning. In Recent.Add the oldest entry is removed before the duplicate check. With MaxRecent 3 and the names one, two, three, four, three, the list ends as three, four. I'll move the removal inside the not-already-present branch so it ends as two, three, four, and update the summary comment.

The new tests also pin down behaviour that sits in other helpers. Cancelling the PFX password prompt must yield null from CertificateImportFromFile, and also from CertificateImportPersonal when it retries after a wrong password. A failed import from CertificatesListImport must produce a message that starts with the "Error import cerificate" text, the file name and the full path. CertificatesSendByEmail must attach "<owner>.cer" in the temp folder with the certificate's raw bytes. It must also log a "Send certificate to" line ending with the owner and serial number. CertificateDownload must log "Download certificate from" plus the URI. I need to check each of those paths and make them match.

The tests rely on TestHelpers: MakeCertificate with a subject override, Answer to drive modal prompts, the Boxes record in "title icon" form, and TakeMail. Any of these that don't support this yet probably need extending. Objects.GetObjectType gets a test for each marker, which only records what it does now.

For the subject tests I assert the SubjectName.Name string first, so the field order the test relies on is visible: CN first for the owner, E= last for the e-mail, C= last for the address. The Recent test uses the exact sequence above. The store list test saves a certificate to the address book and shows the control in a form. It selects the second tab, finds the row by serial number, and checks that subitem 4 holds the common name. It reads cmiView through reflection and checks that it is disabled before selection and enabled after.